The intervention report fills the generator "tipologia" field from the stored technology code. It still uses the old set of technology values. For biomass generators it knows NotSet, Tradizionale and PelletStufa. For thermal generators it knows NotSet, Condensazione, Tradizionale and TradizionaleBassaTemperaturaBasamento. The technology values for both generator kinds have been redefined, so the report now shows the wrong label or leaves the field blank for codes users actually pick. Each stored code should print its own display name, matching the current values. Any code that is not recognised should still give an empty field.

Today, when `tecnologiaGeneratoreInt` equals 7, the report treats the machine as biomass. It switches the integer `condensazione` against the old `BiomassaTecnologiaGeneratoreValues` cases NotSet, Tradizionale and PelletStufa. Any other generator goes through a second switch against the old `TermicoTecnologiaGeneratoreValues` cases NotSet, Condensazione, Tradizionale and TradizionaleBassaTemperaturaBasamento. Each matching arm calls `GetEnumDisplayName` on the same member it tests, so the label always comes from the enum's annotation. Any other value falls to the discard arm and yields an empty string.

The problem is that those two domain enums have been reshaped. The members the report now needs are Condensazione, Tradizionale and Altro for biomass, and CameraStagna, Condensazione, CameraAperta and BassaTemperatura for thermal. The old member names are probably gone or mean something else now. So this switch either stops compiling or maps stored codes to labels that no longer match what the user entered. A sibling report in the same namespace faces the same thing in its statement-style `switch`. It drops its explicit `-1` to NonDefinito case and the Standard/NonCondensazione cases, and moves to the same new member set. I want both reports to agree on which labels appear for a given code.

I keep the existing form: one arm per enum member, each casting the member to `int` and returning that member's display name. I could build the text generically, for example by checking `Enum.IsDefined` and casting the integer back to the enum before asking for the display name. That would survive future renames. But it would also start printing a label for any defined member, including an unset or placeholder value if the enum still has one. The switch keeps the output limited to the values the report is meant to show, with an explicit empty string for everything else. The rest of this file uses the same explicit pattern, so I stay consistent with it.

Edge cases matter here. NotSet is no longer listed in either branch, so a machine whose code was previously shown as the NotSet display name now prints an empty tipologia. That looks intended, since the sibling report likewise stops giving `-1` a label. The arms are constant patterns, so if two of the new members share an underlying integer, the compiler rejects the later arm as already handled. That makes a value clash visible at build time rather than silently hiding a label. The discard arm is unchanged, so stray or legacy codes still produce an empty string rather than an exception. The branch condition on `tecnologiaGeneratoreInt == 7` also stays as it is.

Beyond the two report files, I still need to look for every other reference to the removed enum members. Likely places are other report classes, mapping code or UI lookups that build these texts. Anything that persisted the old numeric codes also needs checking. If the meaning of a number changed, older stored interventions will now show the new label for that number. That may call for a data migration that is outside this file.

A test should build a report row for each generator kind and each current enum member and assert that the tipologia text equals that member's display name. It should run with `tecnologiaGeneratoreInt` set to 7 and to some other value, to confirm the right enum is consulted. It should also assert that an undefined code, and the former NotSet value, produce an empty string.